Importing the same Outlook PST twice archives its messages a second time. The second import should store nothing new. Embedded messages (mail attached inside mail) should also appear as real attachments of the archived mail, not as inline body parts.

Synthesize builds headers starting from new MimeMessage(). That constructor invents a fresh Message-Id and Date whenever the Outlook item lacks them. The synthesized headers then probably differ on every run, so whatever duplicate check the archive uses sees a new message each time. I can drop or fill those headers afterwards, but starting from an empty header list is cleaner. MimeMessage accepts a header enumerable, and passing Enumerable.Empty<Header>() means nothing the element does not have gets invented. Edge case: items without a Message-Id now carry none at all. I still need to check that the dedupe key copes with that and stays stable.

Separately, the embedded message is wrapped in a MessagePart with no Content-Disposition, so MimeKit files it under BodyParts. I set an explicit attachment disposition so it lands in Attachments. The test should import twice and assert zero archived on the second run, and should look up the inner message through Attachments.